The mission-failed screen's button handling carries redundant casts: each element of `replaySelectors` and `homeSelectors` is cast `as Texture2D` when assigned to a button texture, even though the element is already usable as the texture directly. The clutter makes the touch logic harder to read. The screen should behave exactly as it does today, with clearer code.

In `Update`, a touch that begins on `replay` or `home` plays `buttonClick` and swaps that button to its pressed texture at index 1 of its selector array. A touch that ends on a button restores index 0, stores `levelToLoad` (1 for replay, -2 for home) and loads "Infinite". Every one of those texture assignments goes through `as Texture2D`. The arrays' declared element type is outside these hunks, so I still need to check that it is assignable to the GUITexture `texture` property. If it is, the cast does nothing except hide a real type mismatch as a silent null. Dropping the cast lets the compiler reject a wrong type instead.

The same kind of cleanup is happening in related scripts at the same time: the selector casts in `ObjectiveScereen_1`, the `(float)` literal casts in `GameOver`, the `as object` in a `Debug.Log` call and a throwaway bool in `SelectLevel`. Here I only touch the four texture assignments. Hit testing, audio, the `PlayerPrefs` values and scene loading stay as they are. There is no logic to test. A manual check that pressed and released textures still swap, and a successful compile, cover it.